The test run is supposed to use its own save folder and server port so it never touches real saves and parallel runs don't collide. But that isolation only happens once a test starts the game, so anything that reads settings earlier still sees the defaults.

Today the GAME_SAVE_DIR and GAME_SERVER_URL variables are set inside Start(), after the app_ null check and just before CgiServer.Start(). A test that touches game statics before calling GameRun.Start() can therefore cache the default values. Examples are AppData, PlayerData or static field initializers that build objects at type load. The same happens with anything a test class runs before Start. Once cached, the save path or port is wrong for the rest of the process. The fix is to run the setup when the test module loads, before any test code executes. A module initializer does exactly that.

I split the work in two. The environment setup, including wiping any old per-process save folder, moves into an internal static method marked ModuleInitializer. Start() keeps only the once-per-run launch, still guarded by app_. A static constructor on this class would not be enough, because it only runs when the class is first touched, and other test classes may reach game types first. Calling the setup from each test would be easy to forget. The folder and port are still derived from Environment.ProcessId, so parallel processes stay apart. The initializer also runs when the assembly is loaded for discovery, and that is harmless. A test should check that settings read before Start already point at the per-process folder and port.